The private fields behind the gas component's properties have cryptic names that don't match what they hold. f_ga backs GasTyp, f_ge backs GasUnit, and f_NIU, which reads like "not in use", actually holds the live bump/cal/zero-point flag bits. Anyone reading the setter cascade or the stream code has to keep mapping them in their head. I'd like each field's name to match its property, with behaviour and the serialized byte layout left exactly as they are. The flow-config and status classes have similar naming slips that should be tidied along with it.

In DSGASComponent, f_ga backs GasTyp and f_ge backs GasUnit. f_NIU backs GasFlags, which GasBump, GasCal and GasZpt read and write as bits 0x01, 0x02 and 0x04. The GasTyp setter zeroes unit, pot, value and flags when the type is 0. The GasUnit setter calls GasTyp = 0 when the unit is 0. ToStream and FromStream move the fields in a fixed order: type, unit, pot, value, flags. Nothing is broken here. The names are the problem. f_NIU in particular suggests a spare byte, yet the flag properties depend on it and it is serialized. Someone could plausibly "clean up" that byte and break the flags.

I'm renaming each field to f_ plus its property name: f_GasTyp, f_GasUnit, f_GasFlags. The file already follows that pattern elsewhere, and those names are unambiguous. I considered converting to auto-properties, but that doesn't work cleanly. The GasTyp setter writes the backing fields directly, and that is what stops recursion with the GasUnit setter. The streaming code also reads and writes fields rather than going through setters, so FromStream loading a zero unit does not wipe the slot. Keeping explicit fields preserves both behaviours.

The name f_NIU is not thrown away. DSFlowConfig has a leading byte called x that FromStream reads and ToStream always writes as 0, so it really is unused, and f_NIU is the honest name for it there. In the status class, f_D13Read is a typo for f_D13Red; the D13Red property wraps it. I'm renaming that field as well, in the declaration, in FromStream and in the getter.

The edge cases are about order and completeness. Every occurrence has to move together: the declaration, the getter and setter, the three bit-mask sites in each flag property, and both stream methods. The write and read order must stay type, unit, pot, value, flags, or the wire format shifts. Since the fields are private, no outside code should need updating, though a quick search for reflection or string-based field access is probably worth doing. The masks 254, 253 and 251 stay exactly as they are.

A test should pin down a round-trip. Set a type, a unit, pot, value and a mix of flags, write the component with ToStream, read it back with FromStream, and compare both the properties and the raw bytes. It should also check that GasTyp = 0 clears the unit, pot, value and flags, and that GasUnit = 0 does the same through GasTyp. Setting GasCal to false should leave the bump and zero-point bits alone. For DSFlowConfig, a test should confirm the first written byte is 0 regardless of what was read.